The IFMonitorSpectrum measurement code refers to the wrong namespaces for two types. These are the `DisplayNames` alias and the type of the imported input-coupling field. The goal is for these references to point at the places where these types are now defined, so the measurement builds consistently with the rest of the reorganised measurement code.

Right now the file aliases `DisplayNames` to `BriroDor.Instrument.Shared.DisplayNames`. It also declares `m_importCoupling` as `SA.Types.InputCoupling`. Other measurement files are being moved onto relocated types in the same sweep: the Sem validation using, the FrequencyScan complex alias, and the SPL alias that now points at `Agilent.TMFrameworkInternal.Types`. So this file probably still points at locations that no longer hold these types. I'll aim `DisplayNames` at `BriroDor.Measurements.Lte.DisplayNames` and type the coupling field as `Agilent.TMFrameworkInternal.Types.InputCoupling`. I'm fully qualifying the field type rather than adding a using, so nothing else in the file picks up a clashing name.

Every place that assigns or reads `m_importCoupling` still needs checking. Anything that copies it from or to another coupling parameter has to agree on the same enum, or it needs an explicit conversion. The same goes for each `DisplayNames` member this file uses: each must exist under the new alias. The main proof is a clean build. Beyond that, a test should confirm that an imported coupling value is stored and restored unchanged.